The plot-rendering `Position` values mix relative and physical names: Near/Far and Above/Below appear alongside Left. This makes it hard to tell which edge a label or axis lands on. Every placement should use one physical-edge vocabulary, Left/Right/Top/Bottom, with rendering unchanged.

Today this method turns a label's `LabelPlacement` into a `Position`. `AuxiliaryLabelPlacementDefault` and `ValueLineLabelPlacementFar` give `Position.Far`. `ValueLineLabelPlacementNear` and any other placement give `Position.Near`, and a missing label also gives `Position.Near`. In this horizontal context, Far means the right side and Near the left. So the job is a pure rename: Far becomes `Position.Right` and Near becomes `Position.Left`. The mapping itself stays as it is. I could keep Near/Far as aliases, but then two names would cover one edge, and switches over `Position` could end up with duplicate or overlapping arms. A single vocabulary is cleaner.

The comment above the switch still talks about Near and the Far group, so it needs a look so it stays accurate. Not every old Near/Far use is necessarily horizontal, so I need to check each caller across the renderer. Above/Below become Top/Bottom the same way in the axis components. A test should pin the mapping: default and far placements give Right, near, unknown and missing labels give Left.